On machines set to a culture that writes decimals with a comma, such as German, the saved cab camera coordinates come out garbled. A value like 10.5 is stored as "10,5", so the comma-separated string no longer splits back into six values. The cab viewpoint should save and restore the same way whatever the system locale.

CabViewCommand.Execute builds the string for the "CabCoordinates" PlayerPrefs key by joining vPosition X, Y, Z and vRotation X, Y, Z with commas. Each number is turned into text by plain string concatenation, which uses the current culture. Under de-DE, 10.5 becomes "10,5", and that comma clashes with the separator. "10.5,20,-30,10,90.5,0" then becomes a string that splits into more than six pieces, so whatever reads the key probably misreads the viewpoint. Whole numbers such as 20 or -30 are unaffected, so the bug only shows with fractional values.

The simplest fix is to format each component with CultureInfo.InvariantCulture. Switching to a different separator such as ";" would also avoid the clash, but it changes the stored format and the reader too. I should still check that the code reading CabCoordinates parses with the invariant culture as well, or the round trip stays broken. A test should force CurrentCulture to de-DE, send a SetCabViewpoint with fractional values, assert that the stored string is exactly "10.5,20,-30,10,90.5,0", and restore the old culture afterwards.